Layer channels stored uncompressed (compression value 0) in a PSD are misread, because every channel is parsed as if it were RLE-compressed. Such files should load with correct pixels, just as RLE channels do, so PSDs from tools that save raw channel data can be opened.

Today `SizesRead` always reads `LayerH` 2-byte row lengths and sizes each `data[i]` from them. The caller already reads each channel's compression value but never passes it on. A raw channel has no row-count table. It is simply `LayerH` rows of `LayerW` bytes, so the first pixel bytes are taken as lengths and everything after that is misaligned. I'll pass `compression` into `SizesRead`, remember whether it is 0, and in that case size every row at `LayerW` without reading anything.

The code that decodes `data` later expects stored RLE rows. Rather than add a raw path to each of those readers, I'll pack each raw row with `RLECreate2` once it has been read, so the rest of the pipeline stays unchanged. `RLECreate2` reads `prime[0]` before any length check, so I only pack rows that are non-empty. Compression values other than 0 still go through the RLE path and probably need a separate look.

A test should build a small layer whose R, G and B channels are stored raw and whose alpha is RLE. It should check the layer bounds and a couple of pixel colours, so that both the mixed-compression offsets and the raw decode are pinned down.